The COM-visible data source view wrapper in the VallaRel.Web.UI namespace declares its Delete, ExecuteCommand, Insert, Select and Update methods with unqualified callback types. The wrapper's callback delegates live in VallaRel.Web.UI.WebControls, so these names may not bind to them. They could bind to a different delegate of the same name, or not resolve at all. Hosts need these five operations to take the wrapper callback delegates so they can supply callbacks that get the wrapped exception and data. The signatures should name the intended delegate types without ambiguity, and the methods should otherwise behave as they do now.

The wrapper holds a native _DataSourceView and forwards each operation to it. For Delete, ExecuteCommand, Insert and Update it unwraps the VallaRel.Collections.IDictionary arguments with ClrUtils.UnWrap into System.Collections.IDictionary. It then passes an anonymous delegate taking an int affectedRecords and a System.Exception. According to the comments, that adapter hands the exception on to the host as the wrapper Exception type. Select works the same way, except the selected data is wrapped before it reaches the host. In every case the host-facing callback parameter is written as a bare DataSourceViewOperationCallback or DataSourceViewSelectCallback.

The problem is how those bare names resolve. This class sits in VallaRel.Web.UI, but the wrapper delegates belong to VallaRel.Web.UI.WebControls. C# does not search a child namespace on its own, so the bare name either fails to resolve or binds to some other type with the same name. That other type is probably a native System.Web.UI delegate brought in by a using directive, which I still need to check. If that happens, the public signature would expose a native delegate to the COM host instead of the wrapper one, and the adapter's job of presenting wrapped types would be undone. I could add a using for VallaRel.Web.UI.WebControls, but if a native namespace with the same delegate names is also imported, that only turns the problem into an ambiguity error. An alias would work but hides the intent. Fully qualifying the five parameters is local, explicit, and cannot collide with anything.

I leave DataSourceSelectArguments unqualified. The comment on Select says it converts to the native object through an implicit conversion, and a null argument set reaches the view as null. That suggests it already binds to the wrapper type, but I should confirm it resolves as intended. The DispId values 14 through 18 and the method names stay the same, so late-bound hosts that call by dispatch ID should see the same members. Only the delegate parameter type changes.

I don't expect other files to need changes, but the callers should be checked. Any call site or generated interface that describes these methods should still match the parameter types. A test should do three things. First, use reflection to confirm that each of the five methods takes the delegate from VallaRel.Web.UI.WebControls. Second, call Insert or Delete against a view that fails and confirm the callback receives the wrapper exception. Third, call Select and confirm the callback receives wrapped data, including when the arguments are null.